The doc comments in the reward loading code, and in a few related classes, mostly repeat what the code already says: constructor argument orders, which value types a parser returns, what a method calls. They drift as the code changes and are tiresome to read. Trim them to the facts a reader could not easily get from the code, without changing any behaviour.

The `Rewards` class summary spells out the whole data-file layout, including the exact constructor argument order for `BaseReward` kinds (id, name, desc, icon, amount, add_param..., validator). That order is really decided by `Construct` and the reward constructors, so the comment is a second copy that can quietly go wrong. The summaries on `GetValues` and `Construct` also narrate their bodies. I don't want to strip everything. Some points are easy to miss in the code and stay: numbers arrive as double, a missing array yields nothing, enum names and numbers are converted to the parameter's type, and `RandomReward`/`GroupedReward` entries hold validator-less "rewards". What goes is the restated mechanics.

The same pass applies to `StarValidator`, which keeps only the normal-then-special stage lookup, and to `Storage`, whose summaries only restate the file path, the JSON format and default-value behaviour. Only comments change, so the check is that the project still builds. Whether documentation warnings are enabled, and would now fire on the undocumented public members, still needs a look.